The scene-building helpers in the Scenes partial class have spread across its files. The same small builders exist in more than one place, some members are marked internal even though nothing outside the class should reach them, and some helpers wrap other helpers for a single caller. The code is hard to follow and easy to let drift apart. I want each building block to live in one shared place, with every helper private to the class. The scenes must come out exactly as they do now: same objects, names, colliders, components and prefabs.

In this file the level parts have their own copy of `Box`, which makes a trigger box by default. They also have a two-step `Prefab(name, parts)`/`Bones` pair, where `Bones` is the only user of `Prefab`, and a `Particles(name, life)` helper that makes a ParticleSystem prefab with a `KillScript`. `Item` builds its collectible by hand: `Sprite`, then a trigger `CircleCollider2D`, then a `Collectible` with its type set. That repeats what `Snack` in the core file already does. `HandItems` is `internal` for no reason that belongs to the class.

The shared file is getting a general `Box` and a `Prefab(name, kill, params Type[])` that adds components and an optional `KillScript`. So the copy of `Box` here has to go. The local `Prefab(string, params string[])` would sit as a confusing overload beside the new one, so I fold it into `Bones`, its only caller. `Particles` becomes a call to the shared `Prefab` with `typeof(ParticleSystem)`. That returns a GameObject and not the ParticleSystem, so any caller that used the returned system probably needs a `GetComponent`, and I'll check each one. I prefer one general prefab builder to keeping a special helper for each kind of prefab, and private access to `internal`, because nothing outside the partial class should build scene pieces.

In `Bones` I now call `Engine.MakePrefab(go)` and keep using `go`, where before I used whatever it returned. Other code adds components to the result of `MakePrefab(new GameObject(...))`, so it probably returns its argument, but I need to confirm that. Otherwise the audio source and `ExplodeBones` would land on the wrong object. For `Item`, I have to check that `Snack` still gives the same sprite, a trigger collider of the same shape, and the collectible type. The sprite name that `Sprite` used may not match the `type.ToString()` sprite that `Snack` sets, so that needs a look. `Item` then layers `onType`, rotation and bob on top as before. Any uses of `HandItems` from outside the class also need checking before I drop `internal`.

A test should walk a built level and compare it with today's output. Boxes from the tutorial triggers must still be triggers at the same positions and sizes. Items must carry a trigger collider, the right `CollectibleType`, `onType` and bob/rotate values. Bones prefabs must have each part with a zero-gravity Rigidbody2D and a 0.5 box, plus an AudioSource and ExplodeBones. Particle prefabs must have a ParticleSystem and a KillScript with the same kill time.